The update manager boot tests leave state behind. Each first start copies the game assets into a new temporary folder, and nothing ever deletes it. The data path the engine reads from is also not set back to the shipped assets, so later tests can run against a stale copy. Separately, the "retry while the server is down" test does not prove anything after clicking Retry, because the Retry box is already on screen when it starts waiting. I want each test to clean up after itself, and I want the retry check to confirm that a second download actually failed.

Right now BootWithTheUpdateManager is static and builds `copy` as a local temp path ("updatemanager-" plus a random name) on every call. On a first start it copies the Config, Resources, Scenes and Strings folders into that path. Dispose only turns GsEnableUpdateManager off and calls base.Dispose, so the temp folder stays on disk. Application.dataPath probably still points at it for whatever test runs next. To clean up, Dispose has to know which folder was made, so I'm turning `copy` into an instance field and making the helper non-static. I only assign it when firstStart is true. That way a following `BootWithTheUpdateManager(false)` keeps pointing at the folder of the run before, which is what the doc comment describes. In Dispose I return early if `copy` is null, because tests that never booted have nothing to remove. Otherwise I delete the folder recursively and set Application.dataPath back to RacePlay.Assets. I do this after base.Dispose, so the base teardown still runs even if the delete throws.

The retry test has a weaker check. After ClickWhenShown("Retry") it runs until GuiText contains "\"Retry\"", but that text is already there, so the wait ends at once. It never shows that a second attempt ran. The helper already returns the run's log, so I keep it in `log` for the second boot. Before clicking, I count the lines containing "VersionHistory download failed". After clicking, I wait until that count goes up and the Retry box is showing again.

This pins down two things: the retry really triggers a new download, and while the server stays down the box stays up and login.IsActive() is still true. It relies on the download failure being logged under that exact text into the list the helper returns. I still need to check that in the update manager code.